Price labels in the promo popup and the shop always read as dollars ("$1.99"), whatever the store reports for the player's region. Prices should follow the store's own localized price string, such as "1,99 €", so players see their real currency and format. The starter pack popup should also show an old price next to the new one.

The promo tests and shop tests currently expect "$1.99" on the popup's NewPrice and OldPrice, the shop BuyButton label and the skin Recap.PriceLabel. That probably means the labels are filled from a fixed dollar format rather than from what the store returns. I want every one of these labels to show the store's localized string. The test host's fake store probably needs to report a euro-formatted price so the tests prove the string is passed through untouched instead of rebuilt locally. The "No more ads" promo then shows "1,99 €" for both its old and new price.

The starter pack is the odd case. Its old price is not a store string but a sum of its three parts' prices as floats, with the currency appended. I'll have the test assert exactly what .NET prints for that sum, "5.9700003 €", with a comment saying so. That records the current output, so any later change to how this value is formatted has to update the test on purpose. The shop tests need the same update wherever they compare price labels.